In the code generator method that builds the string-array-to-typed-array conversion, a local variable only aliases TYPE_T_ARRAY. It adds indirection without meaning. The generated code should stay exactly the same, but the generator source should read more directly.

The method declares a parameter named by `parameter` of type TYPE_STRING_ARRAY. It then emits a declaration of `returnArray` whose initializer is an array creation sized by the parameter's PROPERTY_ARRAY_LENGTH property. The type in both places comes from a local `textType`, which is just TYPE_T_ARRAY assigned once. The name "textType" is misleading, since the array is the generic typed array, not text. So I'll use TYPE_T_ARRAY directly in the variable declaration and in the CodeArrayCreateExpression, and drop the local.

I could rename the local to something accurate. But it is used only twice, right next to each other, and the constant already says what it is, so inlining is simpler. Both uses get the same CodeTypeReference instance as before, so the emitted CodeDOM tree is unchanged. No other code needs to change. A test comparing the generated source for this conversion method before and after should show identical output.